In a customizable logic project that has just been saved, copying a program and pasting it into the main program folder adds a second program to the tree, yet the project still reports itself as saved. The editor raises no prompt about unsaved work, so closing the project can silently lose the pasted program. After a paste, the project should count as modified, as any other edit does, so the user is asked to save before the new program is discarded.

In the paste handling, once the pasted program's function blocks are updated through UpdateFunctionBlock and tvnProgram.ResetRelativePath() runs, nothing marks the project modified. The tree gains a node but the saved flag never clears, so form.IsSaved stays true. The fix is to call this.SetModify() right after the relative path reset, in the same place as the rest of the paste bookkeeping. I prefer this to marking the form modified from the menu handler, because the model code is where every other edit already calls SetModify, and it catches the paste however it is triggered. Separately, SetMasterFbDropOrPasteProcessing(tvnParent, false) sits inside an inner block of the function block drop/paste routine. When that block is skipped, the processing flag is probably left set. I am moving the reset out to run after the block on every path through that part of the routine.

Whether a paste that ends up adding nothing should also count as a change still needs a look. The call goes inside the branch that handles the pasted program, so in that case it probably does not fire.

The test builds a small AND circuit, saves it to a temp path, and checks IsSaved. It then copies the program under the main node, accepts the CustomizableLogicProgramNewDialog, and pastes onto the main node. It asserts that the main node has two children and that IsSaved is now false. Node context menus only fill in on a real right click, so a small helper sends OnNodeMouseClick with the right button and then a WM_CONTEXTMENU message. It finds the named menu item, closes the strip, and clicks the item.